The example program runs the TextureFX nodes frame by frame, but never exercises the adaptive lookup that the host uses for enum operators and default values. Its line for a switched-off Crop also assumes there may be "no texture", when the node should hand its input through. I want the demo to show both. It should combine enum values and create defaults for an enum and a camera model, so that anyone reading the output can see what these entry points return.

Right now, after the per-frame loop, the program calls crop.Update_(false).GetTexture_ and prints "no texture" when the result is null. That wording suggests a disabled Crop outputs nothing. The expected behaviour is that it passes its input texture on, so I'll print the texture directly with a message that says so. The program never touches __AdaptiveNodeLookup__EYual6BsUeBMzgQyRuXppa, which is what the host calls for enum equality, bitwise operators and CreateDefault. That class sits in the _VL_Addons_Stride_ namespace, so the file needs that using alongside the existing __auto and TextureFX ones.

I'll keep the demo small. OperatorBitwiseOr on BlendMode 1 and 2 should print 3, matching the flags arithmetic the tests assert. CreateDefault on BlendStateDescription.BlendStateEnum shows the enum default. CreateDefault on CameraModel_R shows that a record default is a real value, and printing Distance and FOV makes that visible. I'll deliberately not call Update_ on a defaulted node. A default node holds no host node, and the new tests expect a NullReferenceException there. Interface defaults come back null, so they make poor demo output. The tests are where the exact rules get pinned down: the operator overload count, that equals, NE, or, and and xor act on the underlying numbers, and that every CreateDefault overload yields its declared type or null for interfaces.